In MakeCulture, the local that holds the region part of the culture code is named just "str", which tells a reader nothing. Give it a descriptive name so the method is easier to follow. The method must still return results such as "fr" and "fr-CA" exactly as it does now.

MakeCulture takes the two-letter ISO language name from cultureInfo. It then builds a second string that is empty when regionInfo is null, and "-" plus the two-letter region name otherwise. It returns the two strings joined together. The comment already explains that the output is "fr" or "fr-CA". Still, the variable that carries the "-CA" part is called str, so a reader has to work out what it holds. Renaming it to regionSuffix makes the intent obvious on sight.

I could also rewrite the branch as a conditional expression. I'll keep this to a pure rename, though, so behaviour clearly stays identical and the change is trivial to review. The variable is local, so no other code refers to it and nothing else needs to change. An existing or new test should pin both cases: a null regionInfo gives just the language code, and a non-null one gives the hyphenated form.